The test classes' doc comments and section dividers still point at internal job and issue numbers ("Jobs 26, 27 and 29", "the skill jobs'", "issue 16: 5, 6, 8"). Readers without that tracker can't use these references, and they will go stale. Each comment should describe in plain words what its tests cover, with no numbering.

In this file, the WorldTests summary opens with "Jobs 26, 27 and 29:", and the summary for the tomb and castle survival class opens with "Jobs 34 and 35:". The Burn helper's comment defers the fight to "the skill jobs'". Every other test class carries the same kind of prefix: AdsTests, TitleTests, HudTests, SkillTests and more. SkillTests also has dividers such as "(job 8)" and "slips mended on the way (issue 16: 5, 6, 8)". The numbers belong to a work list outside the code. They give a reader nothing they can check, so I'll drop them and keep the descriptive part of each sentence, capitalising its new first word.

Where a comment points at another place, I'll name the real thing. The Burn remark becomes "SkillTests'", since that class holds the skill-damage tests. The divider for the issue slips gets retitled "the rules these rest on", matching the SkillTests summary, which loses its issue clause. That class's "the jobs" divider goes away. All of this is comment-only, with no behaviour change and nothing new to test. I still need to sweep the remaining test files for leftover "job" or "issue" wording so none survives.